The paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC string that drops the current session ID into the statement as a bare token. When the session ID is not a plain number, the generated statement is malformed or misread by SQL Server, and listing or stepping through records fails. The session ID should reach the stored procedure as a proper string literal in every one of these queries across the model classes. A missing value should still arrive as NULL, and the other arguments should not change.

Each of these static builders concatenates an EXEC call for the class's SysDataSP. The user entry ID from Utils.GetSessionValue(Sessions.UserEntryID, ...) goes in unquoted, and so does the session ID from Utils.GetSessionValue(Sessions.SessionID, ...). The search text goes through Utils.valNull, and page number, page size or entry ID are formatted with the invariant culture. The session ID is the odd one out. It is probably a string token, not a small integer, and pasting it raw means SQL Server tries to parse it as an identifier or a number. Any letters, hyphens or braces in it make the statement fail. In this file the call uses named parameters (@tiSysSessionID = ...), and in the other model classes it is positional. Both forms break in the same way.

My fix is to wrap just the session ID expression in Utils.SingleQuotesExceptNull. That puts it in single quotes when there is a value and leaves NULL as the bare keyword when there is not. That distinction matters. If I hardcoded quotes around the value, a null would become the string 'NULL', not SQL NULL. I could reuse valNull, since search already goes through it, but I'm not sure it treats an empty string the way I want for a session key. It probably maps empty to NULL, which is a different meaning from "the session value is an empty token". I'd rather keep the search handling exactly as it is and use the dedicated quoting helper for the session ID. I also don't want to touch the user entry ID. It still goes in unquoted, so the procedure's other parameters keep the shape they have now.

The fallback defaults differ between classes: "1" in this file, "0" in one class and "-1" in another. With the wrapper these become '1', '0' and '-1'. If a procedure declares that parameter as numeric, SQL Server should convert these quoted digits implicitly. That is probably fine, but any procedure declaring the session parameter as an integer type should get a quick check. The name @tiSysSessionID hints at a numeric type, and a real non-numeric session value would then fail inside the procedure rather than in parsing. I also need to check whether the helper doubles embedded apostrophes. If it doesn't, a session value containing a quote would still produce a broken statement.

The methods in this file sit inside #if REPEAT blocks, and the comment says they are built in WsUbnAccountStmtTrans.cs. So they are probably not compiled in the normal build. I'm still updating them so they don't drift from the live copies and don't bring the old behaviour back if someone copies them.

The same pattern repeats across many model classes. Some use concatenation and some use interpolated strings, but all have the same five methods. Every one of them has to be changed the same way, or navigation will work in some screens and fail in others. A project-wide search for GetSessionValue(Sessions.SessionID should find any builder beyond these five methods that still emits the raw value. Those also need a look, such as save or delete builders in the same classes.

A test should call each of the five builders with a known session value and check that the resulting string has that value in single quotes at the session position. It should also check that a missing session value produces NULL without quotes. The user entry ID should stay unquoted, and the search, task name, page and entry ID parts should come out exactly as they do today. One case should use a session value with letters or hyphens, since that is what fails now.